Right now a curve only yields a single candidate route, or none, so there is no way to see the other placements that could work along it. I want to get every viable route along a given curve for a placement kind. That means sampling positions along the curve, both sides, and successive offset steps. The search has to respect the UI line options, the configured count and step limits, and an optional direction that forces which way routes must face. Results should come back ranked so the best candidates come first.

The existing code in this area builds one route for a curve. It ends by rejecting that route if it overlaps the curve's brush with a tolerance of -0.001, and otherwise returns it. That works when a caller wants one answer. It does not help when the caller needs the whole set of alternatives along the curve, for example to offer choices, or to pick the best one under a forced direction. So I am adding an extension on Curve2 that takes LineOptions, a SharedKindL placement and an optional Vector3 direction, and returns a list of Layer candidates.

The structure follows the configuration. ComputeStepSizes gives the fractions to sample along the curve. At each fraction I project the point onto table.Left. I skip the point if it does not project, is not fully covered, or is already reachable within 1e-06. Then I find the start period: First() when the curve has exactly two points, otherwise the period close to the projected point. When there is no forced direction and the render options allow it, I try a direct route first. I keep it unless the table is visible, the segments are not all valid, the config is active, and the route overlaps the brush. After that comes a stepped search, up to config.Source.Limits.StepCount, on both sides. For each side the direction is the cross product of the tangent with plus or minus table.Border. The offset is never smaller than halfWidth. I reuse the existing helpers instead of calling the single-route method in a loop. The single-route method bails out early and cannot vary side, step or offset.

For two-point curves the offset segments do not depend on the fraction. So I build them once per step and reuse them from layerSegments and layerDirections, instead of recomputing them for every sample. The spacing between steps, stepSize, starts at zero. It is set from the first non-empty batch and clamped to at least halfWidth. In the forced-direction branch with SharedKindA.Kind0 it is set to the first setting's MaxValue. Before the stepped search runs at all, I require at least one block item to pass IsNotPX.

Several edge cases decide the return values. If a direction is forced and every reading belongs to another key, the method returns null rather than an empty list, and callers have to check for that. A null step list returns an empty list. So does an owner bag that is a ThresholdedBag whose threshold is outside the limits. With a forced direction, I keep only sides whose direction is within one degree of opposite to it. In range mode (Kind2 or Kind3) the built routes are filtered with IsInRange, otherwise with IsBelowThreshold. One risk is First(predicate) on multi-point curves: it throws if no period is close to the projected point, so I need to confirm that the projection always lands on a period.

Beyond this method, I still need to check that the helpers it relies on exist with matching signatures, or add them. These include GetOrCreateLayer, CreateRouteAtStep, BuildRoutesAlongSegment, TryCreateDirectRoute and ClampToMinimum. Any caller that passes a direction has to handle the null result. The final ordering uses DelegateCache.Instance2.SumDCFDCf as the ranking key.

Tests should pin down several things. The null result under a forced direction when every reading is another key. The empty result when the step list is null or the threshold check fails. The one-degree window around the opposite of the forced direction. The offset floor at halfWidth, where clearance 2, stepSize 1.5, step 2 and halfWidth 3 should give 5. That stepSize is taken from the first non-empty batch. The sort by SumDCFDCf. And that two-point curves produce the same candidates whether or not a layer was already cached.